KeyPromptScreen's key handling goes through two members with unreadable names. One is its override of the base key-down handler, and the other closes the prompt. The names should match what the rest of the dialog classes use, so the key-capture flow can be read and maintained without guessing.

Right now KeyPromptScreen overrides a base method named __neceb60e46b4c78cfba66789b. It calls the base version first, and if that returns true it returns false so the binding stays unchanged. Otherwise it passes the key to keyHandler and then calls fA3aEzXcZBiHrOMU2bptn3I to close the prompt. The base class ScoreListComponent is getting a virtual OnKeyDown(Keys) and a virtual Close(). Close raises OnStateChanged(false), hides the dialog if it is the active one, and fires Dismissed. LoadingScreen and ModSelectOverlay are moving to the same two names, so this override has to follow. Otherwise it would no longer override anything and would not compile.

The behaviour stays exactly the same. The base call still decides first, the return values are unchanged, and the order of keyHandler before Close is kept. A test should pin down two cases. Enter or Escape, which the base handles, leaves keyHandler uncalled and returns false. Any other key reaches keyHandler once, closes the prompt and fires Dismissed.